The public static helper on UIReadyPanel1 that fills a UIMissionField from MissionData is misspelled as "SetMissionFiled". Anyone searching for or calling it trips over the typo. It should be spelled "SetMissionField" everywhere it is declared and called, with no change in behaviour.

UIReadyPanel1 declares a public static method, SetMissionFiled, that takes a UIMissionField and a MissionData. It toggles the star sprite from the saved completion state and sets the mission name label through StageMissionFactory.CreateContent. The loop that assigns mf.missionID calls it, and so does UIMissionScrollView, which walks its grid's UIMissionItem1 children. The only problem is the name. "Filed" is a typo for "Field", and it makes the method harder to find next to its UIMissionField parameter.

I am renaming it outright rather than keeping an old-name wrapper. Nothing suggests the method is called outside the project, and a forwarding alias would keep the typo alive. Because the method is public and static, every caller has to change with it: the internal call in this class, UIMissionScrollView, and probably other files, which still need a search. Any miss shows up as a compile error. The body stays untouched, so there is no behaviour to test beyond the project building cleanly.